The Data Integration pane's group list has no "Custom Fields" group, so users cannot reach custom-field sheets from it. It should list "Custom Fields" alongside Assets, Equipment and Maps, in the same alphabetical order, and the existing group-list test should expect it.

The existing test opens a DataIntegrationWorkbook, finds the cboAvailableGroups combo and uses Assert.Equal to require exactly "Assets", "Equipment" and "Maps", in that order. Once the workbook offers a "Custom Fields" group, that assertion fails, so the expectation has to follow the product. The order matters because the test compares sequences. "Custom Fields" belongs between "Assets" and "Equipment", which suggests the groups are sorted alphabetically. I still need to confirm where the list is built. I could switch to a Contains check, but that would stop the test from catching dropped or reordered groups, so I keep the exact comparison.

The rest of the test stays as it is. It still selects "Maps" and checks that "Maps~Asset Support Group" appears among the cboAvailableSheets aliases. That confirms the new group does not disturb how sheets are listed for an existing group. Work on the special sheets goes on alongside this: the new SpecialSheetTests run against their own service data, and CustomComboBox gains a SelectedValue that hides the base one. None of that affects this group-list expectation.